The store buttons for unlimited dynamite and unlimited time do nothing. Tapping either one does not start a purchase, and a successful purchase or restore only prints a log line without unlocking anything. Both buttons should open the platform purchase for the right product. A successful purchase or restore should then grant the matching feature through the game's existing completion path: dynamite as item 1, time as item 2. The product identifiers should be configurable per store. Until then, players cannot buy or restore these features.

Right now `PurchaseUnlimitedDynamite` and `PurchaseUnlimitedTime` are empty. `SetupInAppIds` only waits one second and then returns. The `KTInApp` callbacks `PurchaseSuccessful` and `RestoreSuccessful` just print. `OnDisable` unsubscribes all four handlers even though nothing ever subscribed them, and its comment notes that this is harmless. So the plumbing is half there, but nothing connects the buttons to the store or the store results to the game. I plan to subscribe the four handlers inside `SetupInAppIds`, after the existing delay, so they pair with the unsubscribes already in `OnDisable`. I still need to check where that coroutine is started. If it runs on every enable, subscriptions stay balanced. If it runs only once, re-enabling the object would leave the handlers detached.

For product ids, I'll add one public `inAppIds` array and use its order as the mapping: index 0 is dynamite and index 1 is time. The purchase buttons call `PurchaseProduct` with the matching entry. Both the success and restore callbacks pass `IndexOf(productId) + 1` into `CompletePurchase`, which already uses 1 and 2 for these items. I prefer this to hardcoding id strings in each method because purchase and restore then share one mapping, and the ids can be changed in the inspector per store.

Edge case: an id that is not in the array gives `IndexOf` -1, so `CompletePurchase(0)` is called. I need to confirm what `CompletePurchase` does with 0; ideally it is a no-op. Tests should confirm four things: each button requests the right id; success and restore for each id trigger completion 1 or 2 respectively; an unknown id grants nothing; and handlers are not registered twice across enable and disable cycles.